When a configured hostname cannot be resolved, the connectivity checker crashes with an unhandled exception instead of reporting it. It should print a clear error that names the hostname and port, then exit with -1 the same way other failed checks do, so scripts and users get a usable result.

Right now the loop over ipList calls Dns.GetHostEntry(ip.Hostname) directly in the foreach header. That call sits outside the try that guards each TcpClient connection, so a name that does not resolve throws out of the loop and kills the program with a stack trace. I could push the lookup into the existing per-address try, but that try is per address, and there is no address yet. So I resolve first into a local array inside its own try/catch, and then iterate that array.

On failure I set errorsHappened, write "Error - Falha na resolução do {Hostname}. Porta [{Port}]" to stderr with a leading newline, wait on Console.ReadLine, and return -1. That stops at the first bad host rather than moving on to the rest. A test should feed the hostname host.invalid on port 1 and check both the exact message and the -1 exit code. The comment above the loop also needs updating, since it currently says a DNS failure ends the program with an exception.